In the daily sales report, averages and percentages print with inconsistent decimals. Each payment method's share shows as "60,0", the average per person shows as "30,0000", and the share of net sales and other averages follow no common rule. The sibling reports are being moved to one money format with a comma decimal separator, a dot thousands separator and two decimals. This report's averages and percentages should use the same format, so readers see figures like "75,00", "60,00", "62,07" and "30,00". Figures that sit side by side across these reports should read the same way.

Every text box in this report is built through NewText, which creates an StiText and hooks its GetValue handler, and that is all it does. No text format is attached, so what gets printed depends on how each GetValue expression turns its value into a string. That is how one figure comes out with one decimal ("60,0") and another with four ("30,0000"). The affected boxes are Text18 (the average ticket), TextPercVendliq and Text21 (payment shares, each with its own sum functions), Text74 and Text81 (averages from the orders batch), and Text33 in the header band. The labels and the other fields are either text or already fine.

I don't want to patch each GetValue expression with a ToString format string. That scatters the rule over many places and makes the output depend on culture. The sibling reports attach an StiNumberFormatService built with the arguments (1, ".", 2, ",", 3, true, true, " "). One of them does this inline on Text21, and the others go through a helper. Using the same service here keeps these numbers identical to the amounts in those reports. I'll add a small factory next to NewText that calls NewText and then sets TextFormat. That way each construction line stays a single call, and switching a box is a one-word change. The file also needs the Stimulsoft.Report.Components.TextFormats using. The summary comment on the helper should say the figures are averages or percentages. These are not money, but they share the money's number format.

There are a few edge cases. TextPercVendliq divides by the payments less the surcharges, so its shares can add up to more than 100 ("62,07" plus "41,38"). The format must not clamp them. It only rounds to two places. The sum services TextPercVendliq_Sum1, TextPercVendliq_Sum2 and Text21_Sum still total the raw decimal values. Formatting happens only at display, so the totals keep their precision. Large averages should get a dot as thousands separator. It still needs a check whether any GetValue in this file already returns a preformatted string, because a string would get past the number format.

The test for this report should pin the printed strings exactly. Text18 should read "75,00". Text21 should read "60,00" and "40,00", where the old expectation was "60,0". TextPercVendliq should read "62,07" and "41,38". Text81 should read "30,00", where it used to be "30,0000". The test should also check the day's amounts under their headings, so the four figures under "Venda Bruta", "Acréscimos", "Descontos" and "Venda Liq." are held to two decimals.